The recording graph code in the dramevan namespace has accumulated noise that makes it harder to read and review. In setRecording, a comment admits that two locals are always null, so their null checks do nothing. Elsewhere there is a needless cast before Dispose, a format call with no arguments, a temporary variable that is only returned, and an unused using directive. Tidy these up with no change in behaviour, so the code says plainly what it does.

In setRecording, startTask and stopTask are locals set to null just before they are checked, so the null checks always pass and a new GraphTask is always built. The comment says as much. Collapsing each branch into a single EnqueueTask of a new GraphTask wrapping _StartRecording or _StopRecording keeps the behaviour exactly. I thought about caching tasks in fields so the checks would mean something, but that would change behaviour: a task queued twice, and lambdas capturing an old pathAndFile and cbComplete. That is not what I want here. The getFrameCount wrapper keeps its early return of -1 when m_source is null, and drops only the temporary counter.

The other cleanups need care. Calling Dispose on m_source directly instead of through the cast to AudioCapture.Core.Base only compiles if m_source's declared type exposes Dispose. I should check that declaration, and check that no other Dispose would now bind. If the cast was there to reach a hidden or explicit implementation, the call could change. The old "as" cast also gave null when the type did not match, which the surrounding catch absorbed. That no longer happens. Passing the literal to Trace.WriteLine directly is the same output, since the text has no braces. Before removing System.Reflection I should build to confirm nothing else in the file needs it. A test should show that each setRecording call queues one task that calls the right method, and that the frame count returns -1 with no source.